The production posting code is full of explicit casts that do nothing: integer carton, pallet and finished counts are cast to decimal before being multiplied, compared, assigned or passed to custom-field writes, and text boxes are cast to TextBox before being handed to the stock, bin and lot checks. The casts make the arithmetic harder to read and suggest that a conversion matters when it does not. I want them gone so the quantity and pallet logic reads plainly. Posted quantities, pallet closing and the values written to order fields must not change at all.

Today the goods-receipt path mixes int fields such as iCtnQty, iFinQty, iPltCnt and iCtnLast with decimal quantities such as tmpQty, dQtyToMake, dMin and dMax, and it writes an explicit (decimal) cast at nearly every meeting point, though the dLength assignment from AskQuery.CFFInteger already has none. Post.Quantity gets (decimal)this.iCtnQty * tmpQty, the per-unit loop compares (decimal)j against tmpQty, ProcessGood writes (decimal)iFinQty, (decimal)iPltCnt and (decimal)iCtnLast through Post.WriteCFF, and the setup code casts iCtnQty before comparing it with dQtyToMake and before scaling dMin and dMax. dRejQty is assigned from a cast of AskQuery.CFFInteger.

C# already converts int to decimal implicitly and without loss, so each of these casts only repeats what the compiler does anyway. A binary operator or comparison between an int and a decimal promotes the int, and assigning an int to a decimal field converts it the same way. Dropping the casts should therefore produce identical values, identical loop counts and an identical ClosePallet condition, which still fires when iFinQty is greater than or equal to dQtyToMake.

I keep the casts that carry meaning. (int)dQtyToMake, which caps the carton quantity, is a narrowing conversion that truncates a fractional order quantity, as the comment says; it has to stay explicit. I am only touching conversions that widen. I also considered bringing the int fields over to decimal, but that would alter field types other code relies on and is a wider change than cleaning up noise.

The risk sits in overload resolution rather than arithmetic. Post.WriteCFF is called with a string in one place and numeric values in others, so it probably has several overloads. If there is an int overload next to the decimal one, passing iFinQty without the cast would pick the int version and might write the custom field differently. I need to look at WriteCFF's overloads before relying on this. The same applies to the sibling file, where the explicit TextBox casts for gmdlChecks.CheckStk, CheckBin and CheckLot are dropped. That is only a no-op if tbStdStock, tbBin and tbLot are already declared as TextBox and those methods have no competing overload on a base type such as Control. The comparison Post.Quantity != iCtnQty and the assignment of dQtyManufactured into a decimal in that file follow the same pattern as the main file.

Because the point is zero behaviour change, the same cleanup can run across the other files that share the pattern without touching any logic. Each spot needs only a check that the operand is an int being widened, or a reference already of the target type, and that no overload shifts.

A test should pin the outcomes that matter. Post.Quantity should equal the carton quantity times the scanned quantity. ProcessGood should run once per unit and stop at the first failure. The finished, pallet-count and last-carton fields should get the same numeric values as before, and the pallet should close on exactly the carton that brings iFinQty up to dQtyToMake. A case where iCtnQty exceeds a fractional order quantity should still truncate. The dMin and dMax tolerance shown in tbCustom1 should also stay the same for a given carton quantity.